In the animal AI's movement step, the velocity vector is declared with a throwaway default value and then assigned on the next line. That makes the code noisier than it needs to be. Tidy it so the vector is set once where it is declared, with movement behaviour exactly as before.

In the movement code of AI_ANIMAL, after pitch and roll are cleared, `v` is declared as `default(Vector3)` and then immediately overwritten with `delta_distance.normalized * speed`. The zero vector is never read in between, so the first assignment does nothing. It only adds a line and makes a reader stop to wonder whether the default matters. I'll fold the two into a single initialised declaration.

This is purely cosmetic. The value of `v` is the same in every case, including when `delta_distance` is zero, because `normalized` still gives a zero vector there, as it did before. The dodge step and arrival logic that follow are unaffected. Nothing else in the file refers to `v` differently, so nothing else changes. No new test seems worth adding. Any existing behaviour check on animal movement toward a waypoint should pass unchanged, and that is the thing to confirm.